The UI tests for the map page and task box repeat the same boilerplate in many places. Each test wraps the app in try/finally just to dispose it. They tap a marker and then wait for the page title. They assert several texts one by one on a grabbed screen string. They run a command, wait for an alert and tap its submit button, spelled out in three lines every time. This makes the tests long and hard to scan, and it invites small inconsistencies. The tests should read as a sequence of user steps, with the same coverage and the same behaviour.

Today every test in the task list and box suite starts an App with TaskListTestKit.Start, runs its body inside a try block, and calls app.Dispose in a finally. App already implements IDisposable, so a using block says the same thing more plainly. It still disposes when an assertion throws, and it removes two lines of noise per test. MapPageShowsNoticeInviteAndCityAndLeadsToItsPages keeps its body unchanged apart from that wrapper.

Three patterns repeat. The first opens a task: app.Do on TaskListTestKit.MarkerOf(app, id), then Assert.True(app.Shows(title)). It appears for tasks "5", "3" twice, and "4". The second checks that several texts are on screen: the code copies app.Screen into a local and runs Assert.Contains for each. The third handles an alert: run one or more commands, assert Shows on the alert text, then tap m_alert.submit. Other suites clearly do the same, including TaskSenderTests, which already has a private Alerts helper hardwired to "tap TaskSender/m_submit", and TaskManageVerifyOrderTests. So the screen and alert helpers belong on App itself, not in each test class.

I'll add Has(params string[] texts) to App. It reads Screen once and asserts each text. That keeps the old behaviour of checking a single snapshot rather than polling. I'll also add Alerts(string text, params string[] commands). It runs the commands in order, asserts Shows(text) with the text as the failure message, and taps m_alert.submit. Putting the commands after the text lets a caller pass any number of them. The wait-then-tap case in UserOutOfTodaysTakesGetsThePopupToShareOrBecomeVip becomes Alerts("领取成功", "wait 1.1", "tap m_open"). Opening a task stays in TaskListTestKit as Open(app, taskId, shows), because MarkerOf is specific to this suite's fresh-map assumption.

One subtlety is timeouts. TaskSenderTests' old helper waited only 2 seconds, and the new Alerts uses Shows' default of 30. Tests that pass today still pass, and a failing one just takes longer to fail, which I accept for a single shared helper. The other point is order. Every commented step must stay where it was. The "third is still missing" alert in the link-task test keeps its comment, and the reading-task test still checks that no temp_task note for "5" exists right after the alert closes. In the first loop of the out-of-takes test, the marker tap stays a plain app.Do, because that step waits for the force-time text rather than a title. There I keep the explicit Do and Shows. Where a test still needs the screen string for DoesNotContain afterwards, as in the order test in the manage suite, I leave the local in place and only fold the Contains checks into Has.

Beyond this file, TaskSenderTests drops its private Alerts and calls app.Alerts with "tap TaskSender/m_submit". Its tests also move to using blocks. TaskManageVerifyOrderTests uses Alerts for the add-count checks and Has for the grouped Contains. Other test files probably share these patterns and are worth a look.

No new test is needed. The refactor has to leave every suite passing with the same assertions, and the helpers themselves are exercised through those tests. Has should fail with the usual Assert.Contains message, and Alerts should report the missing alert text, so failures stay as readable as before.